The angle helpers in UnityClient.Utility sometimes return NaN instead of an angle. This happens when two vectors point almost exactly the same way or exactly opposite ways. Any NaN then spreads into rotations and orientation logic further down. Both the Vector3 and Vector2 overloads of AngleBetweenVectors should always return a finite signed angle in degrees for non-zero inputs, including parallel and anti-parallel vectors.

Both overloads of AngleBetweenVectors compute the cosine as the dot product divided by the square root of the product of the squared magnitudes. They pass that straight to Mathf.Acos, then multiply by ±57.29578 depending on the sign of a cross-product term (xz-plane for Vector3, xy for Vector2). In exact math the ratio stays within [-1, 1]. In float arithmetic, nearly parallel or anti-parallel vectors can give something like 1.0000001, and Acos of that is NaN. The fix is to clamp the ratio to [-1, 1] before Acos, in both overloads. That keeps the formula and the sign convention unchanged.

I could switch to atan2 of the cross and dot terms. But that changes the behaviour of the Vector3 version, where the cross term only uses x and z while the dot uses all three components. Clamping is the smallest faithful change. Zero-length inputs still divide by zero, and clamping does not fix that, because NaN stays NaN. Tests should check identical vectors, scaled copies and exactly opposite vectors. They should expect roughly 0 and ±180 rather than NaN, and confirm that the existing signs for perpendicular cases are unchanged.